The table definition lists the stamp-duty item column (damgaVergiKalemiKolon) twice in its column list, so the table is defined with a duplicate column. It should appear once, and the foreign key that points at it by position must still hit that column.

Right now the Kolonlar initializer puts damgaVergiKalemiKolon in the list twice, back to back, just before DUZENLEYENUNVAN. A table cannot hold two columns with the same name, so whatever builds the schema from this list probably fails or produces something wrong. The kisFk3 foreign key picks its column as Kolonlar[9]. Its comment calls that "the first entry" of damgaVergiKalemiKolon, which quietly admits the duplicate is there.

I am dropping the second copy, not the first. That way position 9 still holds damgaVergiKalemiKolon and kisFk3 keeps pointing at the right column. Only DUZENLEYENUNVAN and the columns after it move up by one. I still need to check whether anything else in the file picks a column by an index past 9. I could switch kisFk3 to use the variable instead of the index, but the index still resolves correctly, so I only reword the comment. A test should check that every column name appears once, and that Kolonlar[9] is damgaVergiKalemiKolon and is the column kisFk3 uses.